Dragging inventory items misbehaves in three ways. An item dropped back into the inventory can still be grabbed, moved or dropped again by a touch during its short return flight. A quick tap on an item can leave the game thinking a drag is still running, which blocks the next drag. The manager's static instance is never cleared when the manager is destroyed. Drag and drop should stay reliable through each of these cases.

When an item is dropped back into the inventory, it tweens to removeItemTargetTransform over 0.2 s. Its ItemStatus only becomes IN_INVENTORY in the OnComplete callback. Until then it still looks like an OUT_* item. Update only checks that currentPickupItem is non-null and that Input.touchCount == 1, so a touch during the flight can still drive the drag and drop logic on an item that is already on its way back. I plan to set IN_INVENTORY before starting the tween and to gate Update on the status being OUT_INVENTORY or OUT_TARGET_GROUP. I prefer that to nulling currentPickupItem early, because the OnComplete closure still reads currentPickupItem to reset IndexAtTargetGroup and return it to the pool. Separately, the method is misspelled OnDestoy, so Unity probably never calls it and Instance stays set after destruction. Renaming it to OnDestroy fixes that.

In InventoryPickupItem, a click within TIME_GAP calls StopAllCoroutines to cancel the pending drag, but ITEM_MOVEING is not reset there. It has to be cleared as well, or later drags stay locked out. Tests should check four things. A touch during the return flight leaves the item alone. The item still pools correctly once the flight ends. A quick tap leaves ITEM_MOVEING false so the next hold can drag. Destroying the manager clears Instance.